Generate HDR and Exposure Fusion only use the photos from the most recent Open that picked two or more files. Adding one more bracketed shot by opening it alone is ignored, so the whole set has to be reopened. Photos opened afterwards should join the current set. A fresh group opened after a job's result should start a new set. A saved result should never count as a source.

Today OpenImages collects the photos it reads into opened and replaces sourceImages with them only when opened.Count is at least 2. A single photo opened later never reaches the sources, and any group of two or more silently drops what came before. The jobs read sourceImages, so the user can't grow a bracket one file at a time. I want the default to be appending. A new set should start only when it clearly begins a new scene, meaning two or more photos opened together after a job's result has appeared. I track that with a flag. ShowImage already adds any photo not yet in openedImages, and a job's result arrives that way, so that branch is where I set it. OpenImages probably adds its photos to openedImages itself before calling ShowImage on the last one, which would keep the flag from firing on ordinary opens. I still need to check that. When the flag is set and two or more photos open, I reset sourceImages and clear the flag. Then I always append.

The result photo itself never enters sourceImages, so a saved fusion stays out. The test needs rework. It shows a result after set A, opens two files of B, shows a saved result, then opens a third B file alone. It should pin down that GetHdrSourceFiles returns exactly the three B files in order. The doc comments on OpenImages and the test describe the new rule.